The receipts export routine in the SAFT v3.20 payments code carries redundant plumbing. The document-type query constant is copied into a local string, and that string is then copied into sSql. The receipt-movement query is built in a second local and then copied into sSql as well. The receipt-status value is also wrapped in a needless extra string conversion. None of this changes behaviour, but it makes an already long method harder to read and maintain. The method should be tidied so that the same SQL runs and the same status values are read, with less indirection.

The method first runs a fixed query, the sqlDocType constant, to find receipt document types where SAFTTipoDoc = 9. It assigns the constant to Sql_DocType and then assigns that to sSql before setting sqlCMD.CommandText. Later, inside the loop over lTipoDocID, it builds a large SELECT into sSqlMov. That query filters by T.IdTipoDoc and by the dDataInf and dDataSup dates and orders by T.IdTipoDoc, D.IdCC and L.IdLiqCC. It then copies sSqlMov into sSql just before handing it to the command. Both intermediate locals are write-once and read-once. They exist only to be copied into sSql, which is what actually reaches the command.

The cleanup is to drop Sql_DocType and sSqlMov. sSql is set straight from sqlDocType, and the movement query is built straight into sSql. I could instead assign the constant or the built string directly to sqlCMD.CommandText and skip sSql. However, sSql is the variable the rest of the method already uses for every command. It probably also appears in error reporting elsewhere in the method, which I still need to check. Keeping sSql as the single holder of the current SQL is the least surprising choice. Before deleting the two declarations, I need to confirm that nothing else in the method reads Sql_DocType or sSqlMov. If something did, removing them would break the build instead of silently changing behaviour, so the compiler will catch it.

The status line currently does Conversions.ToString("" + value). The string concatenation already yields a string, so the inner ToString adds nothing. Strings.Trim receives the same text either way, and Conversions.ToInteger parses the same result. A DBNull value becomes an empty string through the concatenation in both forms, so nothing changes there. The comment below the line stays accurate. -1 still stops the export with false, other negative values map to cancelled (A), and zero and positive values map to normal (N).

Because the SQL text is built from exactly the same fragments, and the date formatting with "yyyy-MM-dd" is untouched, the queries sent to the server are identical. CommandTimeout and CommandType are still set from iTimOut and CommandType.Text as before. No other files need to change.

A test, if one is practical, should pin down two things. It should capture the CommandText executed for the document-type query and for one receipt-movement query, and confirm they match what the method produced before. It should also check that EstadoREC values such as -1, a different negative value, 0 and a positive value still yield the same Estado1 and the same A/N or abort outcome.